Signing in sends the username and password in the query string of a GET, so any URL log records them. A failed sign-in, such as a network error or a bad response, only closes the loading dialog and tells the user nothing. The credentials should leave the URL, and a failed attempt should say that sign-in was not possible and why.

Right now the login builds its request by appending "login" to Config.UrlForAPI. It then puts username, password, deviceToken, devicePlatform, lang and the other fields into SetQueryParams and calls GetStringAsync. Anything that records URLs, on the device, in a proxy or on the server, therefore sees the password. I'll keep the same anonymous object but send it with PostUrlEncodedAsync and read the reply with ReceiveString, so the field names stay the same and the server gets the same keys in a form body. I'm not switching to a JSON body because that would change how the server parses the fields. The changePassword call has the same problem and gets the same treatment. The login endpoint still needs checking to confirm it accepts POST.

The catch block is the other gap. It catches Exception, hides the loading dialog and returns, so a timeout or a parse failure just leaves the user on the page with no message. I'll name the exception and show DisplayAlert, using AppResources.UnableLogin as the title and ex.Message as the body. A test should sign in through the POST path and reach the root page, and a failing login should show that alert with no loading indicator left open.